The cache, game-context and player-summary accessors are now methods instead of properties. This file still reads them as properties, so it no longer builds. The call sites need updating so the project compiles again and the PvP fight start path works as before.

Right now this code reads `PlayerDetailInfoCache.Instance` as a property and calls `Load` on it. That load fetches the selected opponent's details with `RobotType.ANABASIS`. In the load-over callback it reads `psi.Summary` as a property to get the player name passed to `GameContext.GetInstance().StartPvpFight`. Other files show the same switch happening: `GameContext.Instance`, `PlayerSimpleInfoCache.Instance`, `ResourceManager.Instance` and `GameContext.GetInstance().Player` are all being read with call syntax now. So the accessors have probably become methods, and these two reads are stale.

I could add property wrappers that forward to the methods and leave callers untouched. But the other call sites are all moving to call syntax, so wrappers would leave two ways to reach the same instance. The fix is purely syntactic: `Instance()` and `Summary()`. The arguments, the callback, the robot type and the `mFightTargetInfo != null` guard all stay the same. The build should pin this down. A quick run should confirm two things: picking an opponent still starts the detail load, and the fight still starts with the right opponent name.